In the incident data contract, the service availability field is mapped to the same schema column as the asset availability field. Service availability values therefore get read from or written into the asset column. Each field needs to map to its own column so the two values stay separate.

Today there are two availability properties on the contract. One is IncidentsAssetsAvailability. The other is the service pickup one, related through SVCServicePickupAvailability. Both carry AssociatedSchemaAttribute("SPSActivityClassBase", "AssetAvailability"), and the doc comment even says "Both availability fields map to AssetAvailability." That looks like a copy-paste slip. The service field has its own navigation relation, so it is clearly meant to back a distinct column. Mapping it to AssetAvailability means whichever property is processed last probably overwrites the other in the persisted record.

The fix is to point the service property at "ServiceAvailability" and correct the summary comment so it no longer describes the duplicate mapping. I still need to confirm that SPSActivityClassBase actually has a ServiceAvailability column with that exact name. If it does not, the schema or mappings elsewhere need adjusting. A test should set different asset and service availability values, save and reload them, and check that each comes back unchanged.